In Playback's smart search, the Face toggle does nothing useful. There is no way to supply a picture of the face to look for, and searching always looks for motion. Users should be able to pick a JPEG of a face and have the search find that face across the chosen span.

Right now the view model's Path is a plain auto-property. Nothing in the playback view sets it, and Search always calls CameraSmartSearch.GetSmartSearchFrames, so IsFaceToggleSelected has no effect. I am adding a click handler, ChooseFaceImage_Click, in the view's code-behind. It opens ViewManager.Instance.ShowOpenFileDialog filtered to ".jpg"/"JPEG". If the user picks a file and the DataContext is an ISmartSearchRegularViewModel, the handler writes the path to Path. A cancelled dialog returns null and is ignored. A command would also work, but the neighbouring handlers here are plain click handlers, so one more keeps the view consistent.

Path has to raise OnPropertyChanged so the UI can show the chosen picture. DeleteImageCommand also clears it. Search only goes face-first when the toggle is on and the file exists, so a stale or missing path quietly falls back to motion search. Tests should cover the cancelled dialog, the fallback, and that the Assertivity value is passed as the similarity.